The settings test for the audio page only proves that flipping the music and sound-effects toggles writes the stored values. It never checks that a player who switched audio off finds it still off after restarting the game. I want the test to cover that round trip, so that if the settings page stops reading saved preferences at startup, the test catches it.

Today TheAudioTogglesAreStored runs a single InFreshGame session. It opens the AUDIO page from the "Returning" save and checks that the music toggle starts on. It taps music and SFX, then asserts that music.IsOn is false and that PlayerPrefs holds 0 for "MusicEnabled" and "SFXEnabled". That confirms the write side only. A page that ignored PlayerPrefs when built would still pass, because the toggle's own state and the stored ints both change in the same session. The gap is the read side: the player comes back and sees audio back on.

I'll turn the expression-bodied test into a block body that runs two InFreshGame sessions in sequence. The first keeps the existing taps and asserts. The second opens settings with Again instead of a named save. Judging by its name, Again probably continues from the state the previous run left, but I should check what it means before relying on that. The second session then asserts that both toggles are off and ends with AssertClean. I'll rename the test to say it covers the next start. The key thing to pin down is that the values come from storage in a fresh game, not from leftover widget objects. That is why the second session reads the toggles from a newly opened page.